The transceiver-cable accessory builders (LIN, CAN HS, CAN XS) each spell out the SubD9 connector's name themselves, with a hard-coded namespace URL string. That duplicated literal can drift from the connector's real catalog name. The builders should refer to that single definition so the port connector always resolves to the same SubD9 item.

Right now the LIN transceiver cable builder makes its LINPort with `XName.Get("SubD9", ...)`, passing a namespace URL typed out inline. The CAN HS and CAN XS cable builders do the same thing. If the connector's namespace or local name ever changes, these copies silently point at a name nothing defines, and `CreateInstance` would produce a connector that no longer matches the SubD9 catalog item. The connector already has a catalog item type, `SubD9CatalogItem`, and it carries a `Name`. Referencing that keeps one source of truth. I prefer it to a shared string constant, because it ties the port to the item the palette actually registers.

I make the same one-line swap in all three cable builders, so no copy of the literal is left behind. The display string and the "LINPort" identifier stay as they are. It is probably worth checking that `SubD9CatalogItem` is in scope in this namespace. A test built on the host harness should build each cable item and assert that its port connector resolves to the SubD9 catalog item's name.